The sort-direction enum is referenced inconsistently across the option and create forms. Some grid sort handlers use Asc/Desc and others use ASC/DESC. All of them need to use the enum's descriptive Ascending/Descending members. That way every form compiles against one naming and reads the same way as the grid's SortFlags.Ascending/Descending. Sorting behavior must not change.

In this form's before-sort handler, the direction starts at SortDirection.Asc. When GridSort holds exactly one entry and that entry's ColumnName matches the clicked column, the handler flips between Asc and Desc. The routine that redraws the sort icon maps Asc to SortFlags.Ascending and anything else to SortFlags.Descending. Some sibling forms do the same thing but spell the members ASC/DESC. The enum members are being renamed to Ascending/Descending, so every call site that reads or writes a direction has to follow.

I'm only swapping member names and leaving the toggle and icon logic untouched. The single-key check, the flip-on-same-column rule and the default to ascending on a new column all stay as they are. Other files that reference SortDirection, such as the cache-list wrappers and whatever consumes GridSort, probably need the same rename; a build will surface any I miss. A test should pin down three things: the first click gives ascending, a second click on the same column gives descending, and a click on a different column resets to ascending with the icon matching.